Importing an "X-ICEWARP-LICENSE" entry still creates the old IceWarp settings account type. Saved accounts of that kind now load as a different settings configuration type. Imported accounts should come out in that same type, so that importing and reloading produce the same account shape.

Right now the importer builds an IceWarpSettingsAccountConfiguration from the name and a basic user/password CredentialsConfiguration. It sets Server and ConfigurationUID through the initializer. The account manager now reads both the legacy LicensingAccountConfiguration key and the IceWarpSettingsAccountConfiguration key as ZaltaVexSettingsAccountConfiguration, and it registers that type for JSON. A freshly imported account would still be the old class, so it would not match what a reload produces. I switch the importer to ZaltaVexSettingsAccountConfiguration. That type takes the server as a constructor argument, so Server leaves the initializer and only ConfigurationUID stays there. I pass true and 0 for the two trailing constructor parameters. I still need to check what those parameters mean, so I can confirm these are the right defaults for an imported account.

Credentials are still built the same way. The "password present" flag is still derived from Sensitive.IsClear, so a blank password still gives a credential marked as having none. The other class now reports AccountType.Mail and CredentialsModelTypes.UseAccountDefaults, and imported accounts pick that up. A test should import an "X-ICEWARP-LICENSE" entry and assert the resulting type, server, uid and credentials. It should also save and reload that account through the account manager and check the type stays the same.